The per-server and per-session thread setup uses vague local names such as req, results, thrApp, obj and spawnSessions. There is also a stray double semicolon where the error communicator is created. This makes the dispatch code harder to read and maintain. The variables should have descriptive names and the typo should be gone, with no change in behaviour.

The loop that starts a thread for each server walks serverDetailsList with a loop variable named req. It creates a ConnectServers called results and a Thread called thrApp, names the thread after the server, and passes it the server details. None of these names says what the object is: req is not a request, and results holds no results. In the catch block, obj is an AuditDataCommunicator used only to report the error, and its construction ends in a double semicolon. The session loop elsewhere has the same issue with spawnSessions. I am renaming these to serverDetails, serverConnector, serverThread, errorCommunicator and sessionThread, and removing the extra semicolon.

This is a pure rename. Thread names, start arguments, the call to connectXEvent and the error message text all stay exactly as they are. That matters because the thread name shows up in thread-aware log output. All of these variables are locals, so nothing outside these methods needs to change. No new test is needed beyond confirming the build still compiles and the existing behaviour still holds. In particular, threads should still be named by server name, and by session#server for sessions.